The decomposition helpers name their out parameters s0, s1, s2 (and s3 in the four-output overload). Callers and IntelliSense get no hint of what each output holds. I want them to say what they are: the first part, the second part, and the rest of the text after the second part. The comments that mention them should use the same names. The behaviour of Decompose and DecomposeString must not change.

Decompose splits a value into numeric parts when GetNumericParts succeeds. It puts parts[0] and parts[1] into the first two outputs. When there are more than two parts, it sets the third output to the text after the second part. To find it, it searches for the second part starting after the first part's occurrence, so "2510.25.3" does not match "25" inside "2510". It then strips one leading separator, but only if the rest does not start with a letter or digit. Otherwise it falls back to DecomposeString. Finally it counts the non-empty outputs. The names s0/s1/s2 hide all of this. s2 especially is not a third token but everything left over, so "2510.12.3.4" gives "3.4". Calling it "rest" says that directly, and "first"/"second" match the summary comments.

The change is a pure rename, so I have to keep every expression the same: the IndexOf offset arithmetic, the single-separator strip, and the count over the three outputs. The DecomposeString overloads get the same rename, and their comments change to use the new names. The four-output overload keeps its meaning, with s3 becoming "fourth", since I am not reworking its logic here. Out parameters are positional in C#, so existing callers still compile unless they use named arguments. I'll search the solution for any that pass s0: or similar. Tests should pin down the documented examples unchanged: "2510.25.3", "2510.12.3.4", and "AB12.34.56" through DecomposeString. They should also check the count for one, two and three parts.